The pause menu's master volume slider has no foreground bar in the built scene. Its value cannot be shown, and dragging or clicking it does not map to a real track. The slider should display and respond to its value like a working NGUI slider, both in play and under test.

Right now the pause window's masterVolumeSlider is only wired up for its onChange event, which calls OnMasterVolumeChange. The built UISlider has no foreground widget assigned to its mFG field. NGUI derives the slider's visual fill and the mapping of input positions to values from that foreground. Without it, the slider probably has nothing to draw and no extent to interpret a drag or click against. The fix is to give the slider a child "Foreground" object carrying a UISprite, set its width to 400, and assign it to mFG through SceneBuilder.Set, the same way the other private fields are set.

The shop's quantitySlider is already fixed the same way, so the two stay consistent. It matters that the UI camera is now orthographic with a UI unit equal to one screen pixel: a 400-wide bar then spans a known screen extent. A test should drag across the volume bar and check that the master volume changes.